Several local variables in the log-replay and topology code have names that do not match what they hold, and they mislead anyone reading it. The flag returned when replay data loads is named as if it checked a file-count limit. The counter used to pick the topology tab is named as if it were a MAC address. Other names, such as a generic buffer name, a temporary node list and a "test" time span, are vague. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In `GetLogReplayData`, the boolean that ends up as the return value is called `IsLogFileNumWithinMax`. It is false at the start and in the catch block, and false when `GetLogReplayDataRouteInfo` returns null. It becomes true only after the route data parses and `mDataIns.DstMAC` is updated. So it reports whether replay data was loaded. It has nothing to do with any file-count limit, and a reader chasing that name would look for a check that is not there. I want a name that says "replay data was obtained".

The same kind of mismatch shows up elsewhere. In the topology reload, `drawMac` starts at zero, is written to `TabPanel_Topology.SelectedIndex`, and goes up by one for each `NetIdInfo` tab added. It is a tab index, not a MAC. The comment there already says that other code indexes `NetIDList` by tab index, so naming it `tabIndex` makes that link clear. In the CSV reader, `setTmpNode` holds the comma-split fields of one line and is added to `FileDataList` for every line but the first, so `lineFields` fits. In the countdown worker, `StartCtDtTime` and `TestTime` are the start time and the elapsed time used to compute `Lefttime`. In the tab-selection loop, `buf` is a `NetIdInfo` from `NetIDList` and can be named after its type.

I am limiting this to local variables and loop variables. Renaming members such as `mDataIns` or `mOccuredEvent`, or the method names, would reach beyond these method bodies and might touch XAML bindings or other files. That needs a separate look. I am also not changing any logic, not even things that look questionable. Examples are the loop that keeps going after a match in an inner `break`, and the CSV loop that stops once `i >= 1024`. This change should be reviewable as pure renaming.

Each rename must cover every use inside its scope. For `IsLogFileNumWithinMax` that is the declaration, the null branch, the success branch, the catch block and the return. For `drawMac` it is the initial assignment, the assignment to `SelectedIndex` before the loop, the assignment inside the route match and the increment. The Japanese comments on the timing lines stay as they are, since they still describe start time and elapsed time. I need to check that no new name clashes with another local or field in the same method. That looks unlikely but is worth a compile to confirm. `tabIndex` is the name most likely to collide with something else in that class.

Edge cases are the same before and after. A null route list still gives false and leaves `DstMAC` unchanged. An exception still sets `RouteInfoList` to null and returns false. An empty `NetIDList` still leaves the selected index at zero. The countdown still breaks when `Lefttime` reaches zero or when `mOccuredEvent` becomes nonzero.

Because behaviour should not change, the main check is that the project builds. After that, existing behaviour tests, if any cover these paths, should pass unchanged. A good regression test would pin down three things. `GetLogReplayData` returns true and updates `DstMAC` for a valid log, and false with `DstMAC` unchanged for an unreadable one. The topology tab selected after a reload is the one whose route list contains `DstMAC`. The CSV reader skips the header row and stops at the same row limit as before.